Taking a screenshot of a screen region fails when the application runs on Mono. The current snapshot code depends on GDI calls in coredll and on getting a raw device context from the bitmap's Graphics, and neither is available there. The snapshot method should return a bitmap of the requested screen rectangle on Mono, with callers left unchanged.

Right now Snapshot gets the whole-screen DC by passing a null handle to GetDC. It then takes an HDC from the bitmap's Graphics with GetHdc and uses BitBlt with SRCCOPY to copy the rectangle, offset by rectangle.Left and rectangle.Top, into it. Finally it releases both handles. Under Mono a bitmap's Graphics has no real GDI device context to blit into, and the coredll imports don't resolve, so this path can't work. Graphics.CopyFromScreen does the same copy through whatever the runtime provides (the display server on Mono), and its arguments match the old ones: source at rectangle.Left/Top, destination 0,0, size rectangle.Size.

With this approach the GetDC/ReleaseDC pairing and the GetHdc/ReleaseHdc handling go away, and the class summary should no longer mention coredll. The GetDC, BitBlt, ReleaseDC and SRCCOPY declarations are probably unused afterwards. I still need to look at whether anything else in the class uses them before removing them. A test should check that the returned bitmap has the rectangle's width and height, and that a rectangle with a nonzero origin copies from that screen offset rather than from 0,0.